Clean up small compiler warnings and sloppy leftovers in the mech, bullet, enemy and circuit path code. There is a stray double semicolon, a redundant cast, and an unused local. There is also a hard-coded action-count array size that silently breaks if MechController.Actions grows.

In MechController, the lines that advance mGunStateTimer and mGrenadeStateTimer by TimeScaleManager.getInstance().GetDeltaTime() end with "; ;". The extra empty statement is harmless, but it is noise and may draw an empty-statement warning. Removing it leaves the timer logic and the state-transition checks that follow unchanged. The same sweep catches two more spots. BulletController casts Random.Range's float result to float, which does nothing. EnemyController assigns the Instantiate result to a deathps local that is never used.

Path is the riskier one. It sizes m_actionCounts as 8 and loops to 8 in three places. I will tie all four to (int)MechController.Actions.TOTAL and update the summary comment to match. That needs the enum's values to run contiguously from 0 to TOTAL - 1. I should check that before relying on it. A test should show that the action counts and energy math still come out the same.